Two server routines open a database connection to the corporation's database ("db" plus the corp id), run their queries, and then return without ever closing it. One is the method ending just before UploadBaseInfoToJalmevik; the other follows it. Each run from a timer strands one more connection. The connection must be released every time either routine finishes, including when it throws.

Right now both methods call Open on the connection (ll_sqlcnn in the first, lo_sqlca in the second) and never call Close. The first has an inner try/catch that writes ex.Message to the console for part of its work. That catch does nothing about the connection, and an exception raised before that block, such as in the centerid lookup, leaves the method with the connection still open. The second method hands lo_sqlca to the n_onlinepay_prinelix call VipInfoTraffic and then just returns.

I'll wrap everything after Open in a try with a finally that calls Close. Closing at the end of each method would miss the exception paths and any early return. A using block would work too, but it would mean reshaping how the connection is created and its Database set. Probably VipInfoTraffic and the other helpers only use the connection during the call, but I still need to check that none of them holds on to it. The existing catch and the early paths must still reach Close. A test should check that the connection is closed after both a normal run and a run that throws.